On the admin page-edit screen, the title and meta keyword boxes show stored text in its encoded form, while the body editor shows readable text. Editors see escaped characters instead of what they typed. Both fields should load as readable, decoded text.

When the page-edit form loads, it fills its controls from testResult. The body field goes through StringUtility.StringDecode before it reaches SylarelEditorBox1, and the comment there says the body is stored encoded. CustomTextBoxTitle.Text and CustomTextBoxKeyword.Text get DisplayText and MetaKeyword raw. These values are probably encoded on save in the same way as Contents, so editors see the encoded form in the title and keyword boxes. The fix is to run both values through the same StringDecode call the body already uses. That keeps all three text fields consistent. I am not adding a new helper or moving the decoding into the data layer, because other readers of those fields may expect the stored form.

PageOrder and TopPageId stay as they are. They are an order value and a dropdown key, not free text, and decoding TopPageId could break the SelectedValue match. I still need to check that the save path encodes DisplayText and MetaKeyword on submit. Otherwise a page saved again after a decoded load could double-decode, or store raw text where encoded text is expected. A test should load a page whose title and keywords contain characters that get encoded, then assert that both text boxes show the plain characters. It should also confirm that saving and reloading leaves them unchanged.